In the mdate class, getHijriGregDate and getHijriCalendar each declare a local DateTime named m that shadows the class's own m field (the month). This reads confusingly, and getHijriCalendar also has it badly formatted on the brace line. The methods should read the hour and minute directly, and their behaviour should not change.

Both methods copy now into a local DateTime m, take Hour and Minute from it, and then pass this.m as the month to cal_to_jd. The copy only exists to read two properties, and it forces the this.m qualifier on the month argument. Anyone reading it has to work out which m is meant where, and a later edit that drops the qualifier would silently pass a DateTime instead of the month field, or not compile. In getHijriCalendar the declaration also sits on the same line as the opening brace, which hides it.

The simplest fix is to read now.Hour and now.Minute directly and drop the local entirely. Renaming the local would also work, but it would keep a variable that adds nothing. Reading now twice could in principle give two different instants if now is a property computed on each access, such as DateTime.Now. That still needs a look. If so, the minute may differ across a minute boundary. The outputs should stay identical, so a quick test is to compare the Hijri date and calendar grid for a fixed date before and after the change.